The title, caption and status labels on this form are handed fonts that are disposed as soon as they are assigned, so drawing them can fail or fall back unpredictably. They should keep working 14.25 and 9.25 point fonts for the form's whole life. The build should also resolve `Settings` unambiguously to the application's own settings.

Right now the constructor creates each label font inside a using block and assigns it to `labelTitle`, `labelCaption` and `labelStatus`. The font is disposed at the end of the block, but the labels still hold it and use it every time they paint. A disposed GDI+ font is unsafe to measure or draw with, and that is probably where the rendering faults come from. The fix is to give up the using blocks and keep the fonts alive. I reuse one `font` variable for both sizes and leave the braces as plain blocks so the assignments stay grouped. I considered disposing the fonts when the form closes, but the labels own those references, so I leave the fonts to live as long as the form. The card reader form has the same disposal pattern and needs the same treatment.

Separately, `Settings` can now resolve to more than one type. This is probably because an updated referenced library exposes its own `Settings` type alongside `Companion.Properties`. I add a using alias that points `Settings` at `Companion.Properties.Settings`, which keeps the existing references unchanged; the card reader form needs the same alias. A test should open the form, force it to paint, and check that nothing throws. It should also confirm that the title uses 14.25 points and that the caption and status both use 9.25 points.